The check-detail form (BELLENO2010D) has no working load, entry-validation or typing behaviour. When it opens, it does not show the client, the check fields, the chart labels or the menu line. Nothing copies the user's edits back into the check record, and nothing rejects bad input.

I want it to work like the sibling check and reconciliation forms:
- On load, it fills every field, with the amount edited as currency.
- On save, it validates the check number, amount and the three dates.
- When an entry is wrong, it shows an error and makes that field active.
- Once the user types again, it clears that error.

The form has its data fields (uki through ulr, accountNumber, checkNumber, checkAmount, correctedAmount and the three dates) and helpers such as Remove_Char. It also has a class-level literal block, _MF_LITBLOCK. Nothing moves those values into the controls when the form opens, and nothing moves them back out. The literal block is also never filled, so any call to Edited.Store64bitNumericEdited that points at it has no picture to edit against. The sibling forms each have a Load handler and a Move_Text_Data, and this form needs the same pair.

For loading, I set the form position from counter1 and counter2. I then copy the name and account labels and write the dates as six-digit text ("D6"). The memo, status, password and payee fields get trimmed text. The amount goes through a small Mask_Current_Amt_Field routine so I can reuse it whenever maskAmount changes. The corrected amount label is filled only when correctedAmount is nonzero; otherwise it stays as the designer left it. The whole fill runs with refreshingFlag set to 1. That way the TextChanged handler, which restores the menu line ulr while the user types, ignores the programmatic fill. Without the flag, loading would only write ulr to the menu line, the same value the load itself sets last.

The edit picture is $$,$$$,$$$,$$9.99, with the signs "$.," in the bytes after it, at offsets 0 and 10 as the edit call expects. I put it in a static _MF_INITCLS. I still need to check that the static constructor calls it before any instance edits an amount.

For Move_Text_Data, I follow form A's rules, but I avoid its repeated copy, strip and test blocks. A local pack delegate writes the text into the 20-byte scratch area at offset 680 and calls Remove_Char. It then returns the digit count (targetIndex - 1), or -1 when the stripped digits at offset 704 are not numeric. A date delegate builds on pack with these rules:
- No digits, or six zeros, means 0.
- Anything other than exactly six digits is an error.
- A first two digits (the month) outside 1 to 12 is an error.

Each failure sets errorFlag to 1, puts "Invalid Check Number", "Invalid Amount" or "Invalid Date" on the menu line, and sets activeField to the failing control (1, 3, 4, 7 or 10). It then returns at once, so later fields are left untouched. Form 2010's version uses the same delegate style, so the shape stays consistent.

There are a few edge cases:
- An empty check number or amount stores 0. I need to confirm that IsNumericU accepts a zero-length range; if it doesn't, an empty entry would be reported as invalid.
- The amount is reduced modulo 1000000000000 so it fits the stored width.
- The edited amount's "$", "," and "." are probably removed by Remove_Char, so "1,234.56" should pack to 123456 cents. That depends on Remove_Char keeping only digits, which I should verify.
- A date of 000000 passes even though its month is 0, because the all-zero check comes first.
- The check number is read with Load32bitU; a longer digit string may not fit, and this also needs a look.
- The password, memo, status and payee are copied back untrimmed.

I also need to confirm that the designer wires Load and each field's TextChanged to these handlers, and that the callers of Move_Text_Data check errorFlag.

Tests should cover:
- A load round-trip: the fields show the stored values and the amount is edited as currency.
- Month 13 in the add date gives activeField 3 with "Invalid Date", and checkDate stays unchanged.
- Empty and all-zero dates store 0.
- A letter in the check number gives activeField 1.
- A typed "$1,234.56" stores 123456.
- Text changes during load leave the menu line alone, while a later keystroke restores ulr.